When a formula uses the same bracketed name more than once, such as "[a]+[b]*[a]", parsing it into its list of names goes wrong: later entries come out missing or misaligned. Each occurrence should be kept in order so that formulas with repeated names compute correctly.

The loop takes the text between the first '[' and the next ']' as the current name, stores it in strParam[i], and then strips "[name]" from strTemp. After that it drops one leading character, assuming a single operator follows each token. The trouble is that Replace removes every occurrence of "[name]", not just the first. If a name repeats, its later copies disappear at once. The operators around them stay behind and end up next to each other, so the later Substring(1) steps and IndexOf calls read the wrong text, and the parameter array no longer matches the formula.

The fix is to cut out only the leading token. The removal starts at strTemp.IndexOf('['), which is the same position the extraction uses. Its length is strqfzd.Length + 2, covering both brackets. That way every later token keeps its place. The same pattern appears at both spots in this file and in two other files, so all of them need the change. A test should check that "[a]+[b]*[a]" yields a, b, a in that order, and that a formula with no repeated names parses exactly as it does now.